Native express ads set to BottomRight or TopRight land in the wrong place on real devices. The ad's size and offsets are density-independent units, but the right and bottom offsets are worked out from the screen's raw pixel size. On any screen denser than the baseline, the ad ends up far off to the right or below the visible area. For example, a 320x100 ad on a 1080x1920 screen at 420 dpi is placed at (760, 1820). This applies to the small, medium and large native ads. They should sit flush against the right (and, for BottomRight, the bottom) edge whatever the screen density.

Today, when the small, medium or large native ad is created with AdPosition.BottomRight, the view gets an x offset of Screen.width minus the ad width and a y offset of Screen.height minus the ad height. TopRight uses the same x offset and a y of 0. The ad size passed through AdSize (Nativewidth by Nativeheight, and the medium and large counterparts) is in density-independent units, and the offsets are read in the same units. Screen.width and Screen.height are pixels, though. So on a 1080x1920 screen a 320x100 ad is placed at (760, 1820), which is far past the right and bottom edges once the platform treats those numbers as dp on a 420 dpi device.

The cause is simply a unit mismatch in the subtraction. I can fix it in one of two directions. I could turn the ad size into pixels, but the size and offsets go to the ad API in the same dp units, so that would be wrong on both counts. The better fix is to turn the screen size into dp before subtracting: Screen.width * 160 / Screen.dpi, and the same for the height. 160 dpi is the baseline density where one dp equals one pixel. I'll cast the result to int after the division. The cast truncates, so the computed screen extent is never larger than the real one and the ad stays on screen rather than spilling a fraction of a unit past the edge. With 420 dpi, 1080 becomes 411 and 1920 becomes 731, so the small ad lands at (91, 631) and a 300-wide medium ad at TopRight lands at (111, 0).

The same expression has to go into all six right-anchored calls: BottomRight and TopRight for the small, medium and large views. The y offset of 0 for TopRight stays as it is. I'm leaving the other positions alone. The comment above the small BottomRight case currently explains the pixel arithmetic with the 760, 1820 example, so I'll rewrite it to describe the conversion and give the new example figures. Its note that screen size is read only once, when the view is first created, still holds. The conversion now repeats nine times. A small helper would tidy that up, but I'll keep it inline so each call reads on its own.

For edge cases: Screen.dpi is a float, so the arithmetic happens in floating point before the cast. I should also check what Screen.dpi reports on platforms where density is unknown, since a zero value would break the division. That still needs a look. On a 160 dpi screen the result matches the old pixel-based values exactly, so baseline devices see no change.

The ads tests pin down the placement through the printed view description. The small BottomRight case should expect "at (91, 631)" for both the hidden and shown lines. The combined initialisation test should expect the small ad at (91, 631) and the medium TopRight ad at (111, 0). The large Center ad is still reported as "at Center", and the other-id ad still does not appear. The test scene must report a 420 dpi value alongside its 1080x1920 size for these numbers to come out, so the test scaffolding probably needs checking for that too.